The main form's code-behind has piled up clutter that makes the real logic hard to follow. It has using directives for namespaces nothing uses, a stopwatch that is started and never read, a loop that builds values and throws them away, locals that are never read, and ToString calls on values that are already strings. One place parses an integer back out of a number it has just turned into text. I want this noise cleaned out of the file without changing what the service does, so the watcher, retry and billing code is easier to read and review.

The file opens with a long run of using directives, and several of them look unused: System.Net.Http, System.Text, System.Web, System.Diagnostics, System.Linq.Expressions, System.Security.Policy, System.IO.IsolatedStorage and System.ComponentModel.Design. Inside the class, button1_Click creates a Stopwatch and starts it. The watcher loop walks the array from fileListWritter and assigns each entry to a local that nothing reads. Two database-logging blocks build a dataTime string from DateTime.Now and then pass currentTime itself as the parameter. Other spots call ToString on values that are already strings, or copy an array only to index the copy.

None of this is a bug. It is noise, and in a few places it hides intent. The clearest case is the failed-file retry block. failedFilelist holds (string, int) tuples, which the write-back of (newData, newSentTimes) confirms. Yet the code turns Item2 into a string and runs int.Parse on it just to add one. A reader could easily take that for a conversion that matters. Reading item.Item2 + 1 directly says what happens. In the same block, firstMatchIndex exists only to be copied into rowIndex, so I fold the FindIndex call straight into rowIndex. I keep the surrounding comments about the enumeration and the break, because that logic stays as it is.

I delete dead code rather than wire it up. I could make the stopwatch report its elapsed time, but nothing asks for a timing, and adding output would change behaviour. The same goes for the empty foreach over x and the dataTime locals. Those values were never used, so removing them is the faithful choice. Removing System.Diagnostics depends on Stopwatch going too. Before I drop that using, I check the rest of button1_Click and the whole file for any read of the stopwatch and for other Diagnostics types such as Process or Debug. I check each other using the same way against the full file before removing it. The compiler will catch any I get wrong.

A few edge cases need care, because dropping ToString is not always a pure no-op when the value is null. In Srtwriter2, srtpath.ToString() would throw NullReferenceException on a null path. Plain concatenation appends nothing instead, so a null path now gets one line further before whatever happens next. If the FtpFolder setting is missing, charToRemove is null. That still throws, but now as ArgumentNullException from Replace instead of a NullReferenceException. Comparing newPath to item.Item1 with == is null-tolerant where item.Item1.ToString() was not. The strings written to the present-file list come from the filtered list, which is probably never null, so writing s directly keeps the same output. I am fine with these differences. None of them should occur in normal operation, but I note them so nobody is surprised.

Nothing else in the project should need to change. Apart from the using directives, every edit stays inside private methods of this form, and no signature changes. The directory scan that reads the date from the first filelist name now uses fileslist directly. It keeps the same length check and the same index 0.

For verification, the main check is that the project builds with the trimmed usings. A test, or a short manual run, should confirm the retry counter still counts the first failure as 1, raises it on the next, and removes the entry on the last try, with no enumerator exception. It should also confirm the cost-logging inserts still store the local DateTime value, and that the present-file list gets one path per line exactly as before.